Several test classes each carry their own copy of the same small helpers: making a fresh empty temporary folder, and checking whether a shown picture is the expected one-coloured placeholder by comparing a pixel. The identity test repeats both inline or privately. These copies should be shared across the tests so they stay consistent and the tests read more plainly.

IdentityTests has a private shared makeFolder that builds a random path under the temp folder, creates it and returns it. LocalizeTests and SubmitTests do the same thing inline with Path.Combine and Directory.CreateDirectory. ThemeTests keeps a private samePicture that compares the pixel at (5, 5) of the expected bitmap with the shown image. The identity test repeats that comparison inline, pulling banner_red into a local and casting picLogo.Image to Bitmap. I'll move both helpers into the FormHost module, next to openForm, so every test class can call them unqualified. Then I'll delete the private copies and replace the inline code with calls.

In IdentityTests the picture check becomes Assert.True(samePicture(banner_red, form.picLogo.Image)). One trade-off: a failure now reports only false instead of the two differing colours, which I accept for consistency with ThemeTests. The check still reads the same single pixel, so it only makes sense for the blank, one-coloured placeholders, and the doc comment says so. Behaviour is otherwise unchanged, so the existing tests passing is enough to pin this down.